Blank detail rows (the line the grid commits when a user just enters its new-row line) are decided in two places with two different rules: one when the document is saved, another when formulas are calculated and mandatory fields are checked. When the rules disagree, the user can be warned about missing fields on a row that will never be saved, or a row that will be saved skips its formulas and checks. All three steps should agree on exactly which detail rows count.

The form's `CLS_Book_Document` has a private `IsBlankRow`. It treats a row as blank when every column is either IDDET or CVE_ENC, holds an empty value per `IsEmptyValue`, or equals `False`. Two places use it. The detail-formula pass uses it to skip rows before calling `SetCalculated`. The mandatory check uses it to skip rows before counting the renglón number and reporting empty required fields. The business-layer `CLS_Book_Document` separately has a private `IsEmptyDetail`, which skips key columns via `IsKey(c.ColumnName, DetailKeys)` and probably decides which rows get saved. Having two hand-written definitions of "blank" is the real fault, because they can drift apart.

Rather than tune `IsBlankRow` to mirror the save rule, I make `IsEmptyDetail` `Friend` and call `BL.CLS_Book_Document.IsEmptyDetail` from both places. Then `IsBlankRow` goes away, and there is one rule. The `BL.` qualifier is needed because the two classes share a name. I move the explanatory summary onto `IsEmptyDetail`. Its body is not in front of me here, so I still need to read it. I want to know whether `DetailKeys` covers IDDET and CVE_ENC, and whether an unchecked boolean (`False`) still counts as empty. If it doesn't, a row whose only content is an unchecked box becomes non-empty everywhere. That behaviour changes, but it now changes consistently in all three places.

A test should pin down three cases. First, a freshly committed grid row with only its keys set gets no formula values, raises no mandatory warning, and is not saved. Second, a row with any real value is calculated, numbered in the renglón count, checked and saved. Third, a row holding only `False` gets the same verdict from all three paths, whatever that verdict is.